The method that turns a translated tree-detail label back into its internal key keeps its result in a local named TestNextDates. That name describes only one of the thirty-odd keys the method can return, the next-test-date one. It misleads anyone reading or debugging this reverse lookup. Please give the local a name that says what it actually holds: the detail key matched from the label. Behaviour must not change at all. Every label still maps to the same key, and an unmatched label still yields an empty string.

The method reverses GetTreeDetailName. It compares the incoming name against the LangDictionary.Properties.Resource strings for the current UI language in a long else-if chain. On a match it stores the ToString() of a TREE_DETAILS_DEVICE_TYPES or TREE_DETAILS_LOCALIZATION_TYPES member in a local. Otherwise the local stays at its initial empty string, and the method returns it. The local is called TestNextDates, yet it receives SERIAL_NUMBER, MANUFACTURER, CITY, EMAIL, Protection and many more. Only one branch, the one for Resource.TestNextDate, matches the name. The name is probably left over from one branch and never fixed. Either way it suggests the method deals with dates, which it does not.

I want a name that describes the value across every branch. It is the detail key that corresponds to the label, so detailKey fits. It also reads naturally against GetTreeDetailName as its inverse. Since the local is private to the method, renaming it touches nothing outside. Every assignment, the declaration and the return statement use the same identifier, so all of them change together.

The chain itself suggests bigger rewrites. One would be a dictionary from resource text to key. Another would be early returns from each branch, which would remove the local entirely. I am not doing either here. A dictionary built once would capture the resource strings for one culture. Rebuilding it per call adds cost and risk for no gain in this task. Early returns would be fine, but they change the shape of thirty-plus branches for what is meant to be a naming fix. Keeping the if/else structure exactly as it is also keeps two ordering details unchanged. The first match still wins if two resources share the same text. The paired checks, such as NominalIWithUnit or NominalI, PowerWithUnit or Power, VoltageWithUnit or Voltage, and PhoneNumber or Telephone, still map to the same key.

The edge cases stay as they are because the logic does not move. A label saved under another language still matches nothing and returns "", as the existing comments explain. A null name also compares unequal to every resource and falls through to the empty string. A mixed detail, where DatePerformed, Operator, Realizer, Examination and Protection come from the localization enum while NextTestDate and LastTestResult come from the device enum, keeps returning exactly the same enum member's text. Those comments stay accurate after the rename; none of them mention the old local.

Nothing else should need to change, because nothing outside the method can see the local. I still want to search the project for TestNextDates before calling it done. The same name may appear in other places, and those are separate identifiers that should stay untouched. Resource.TestNextDate, the resource property, must not be caught by a careless find-and-replace. The project must still build.

A test should pin down that behaviour is identical. For each resource string the method should return the expected key's ToString(). That includes both spellings in the paired branches, such as Resource.Telephone and Resource.PhoneNumber both giving PHONE_NUMBER. An unknown label should return an empty string. A round trip through GetTreeDetailName and back for each key would also cover this, run under a fixed UI culture so the resource lookups are deterministic.